The cheque/instalment form for a sales invoice shows wrong or unreliable totals. When the form loads, the summary labels are computed before the customer's cheques and instalments finish loading, so they can show zero or partial values. The form also throws if it is opened without an order. Finally, the overall total adds the customer's credit where it should add the customer's account balance. The labels should reflect fully loaded data, tolerate a missing order, and compute the overall total from the account balance.

Right now the initialization starts LoadChequeAsync and LoadAghsatAsync with fire-and-forget Task.Run calls and keeps no handle to them. FRMCheck_Gest_Load then calls RefreshKolLablesAsync right away. That method sums _chequeList by status, so it can run against an empty or half-filled list depending on timing. I'll keep the two loads running in parallel, combine them with Task.WhenAll, and store the result in a field that the Load handler awaits before refreshing. I'll initialise that field to Task.CompletedTask, so the await still completes if initialization threw before assigning it. I'm choosing this over making initialization itself async and awaiting there, because initialization is synchronous and probably runs from the constructor.

Initialization dereferences order.TafsilGuid, and RefreshKolLablesAsync dereferences _order twice. The surrounding code already guards for a missing order when it sets _mandehSum, so null is evidently possible. I'll capture the guid once, falling back to Guid.Empty, and have the refresh skip GetCusInfoAsync when _order is null and pass Guid.Empty to CusBusiness.GetAsync. Whether the loaders and CusBusiness.GetAsync behave sensibly with Guid.Empty still needs a look; probably they return nothing.

The overall total hamKol currently adds cus?.Etebar. It then subtracts the same Etebar to get mandehHesab, so the credit cancels out and the figure is meaningless. The customer's account balance, customer?.Account, is what belongs in the total. A test should open the form with slow loaders and check that the labels match the full cheque list. It should also open the form with a null order without an exception, and check that LBLSKoli equals cheques plus account plus _mandehSum.